When switching to the level-up, settings or clans screen, the panel's controls are wired up only a frame after the panel is instantiated. For one frame the screen is visible with no labels or handlers set, and anything that touches it in between sees an unconfigured panel. These screens do not need to wait, so their controls should be in place as soon as they are created. The citizens screen does need to wait until its panel has started, and that must keep working.

Right now the state-change method instantiates the panel under GameRoot and calls MainManager.setMainMenu right away when the state is MAINMENUSCREEN. Then it starts a coroutine. The coroutine yields once and then switches on the state to call setControls on LevelupControl, SettingsControl, ClansControl or CitizensControl. The one-frame yield exists because some panel has to finish its Start before it can be configured. As far as I can tell, only CitizensControl needs that: its setControls relies on things its Start looks up. Levelup, settings and clans receive their data directly (null or a parsed settings node plus main.skin), so deferring them only leaves the screen unconfigured for a frame.

My plan is to make the switch synchronous and run it directly on currentPanel. I will move the main-menu case into the same switch so every screen is set up in one place. Citizens gets its own small coroutine that yields once, then parses "citizens_scene" with "citizen_recruit_scene" and calls setControls and setHeaderControls. I considered keeping one deferred coroutine for all screens, but that is exactly what causes the blank frame. Forcing CitizensControl's Start early would be more invasive and would depend on its internals, so I am not doing that.

One edge case: the citizens coroutine captures the component when it starts. If the panel is destroyed by another state change before the next frame, the coroutine would touch a destroyed object. That risk exists today as well, and I am not addressing it here. A test should check three things. Levelup, settings and clans controls are set in the same frame the panel is added. Citizens controls are set one frame later. The main menu is still registered immediately.